The repository classes that call the expert web API all hold their deserialized result in a local called `changedValue`. That name is wrong: nothing is being changed. These methods just fetch mappings, signs, origins, attributes, organs, scores or diagnoses and return them. Anyone reading or debugging them has to look at the declared type to learn what the variable holds. Each local should instead name the thing it holds, across every repository in this area. Behavior must stay exactly the same: the same requests, the same headers, the same returned objects.

Every method in this semiotic-sign mapping repository follows one template. It opens an `HttpClient` and sets an Accept header carrying the language, and the version where the method takes one. It calls a GET or POST endpoint, calls `EnsureSuccessStatusCode`, and deserializes the body with `ReadAsAsync<T>` into a local named `changedValue`, which it then returns. A catch on `HttpRequestException` simply rethrows. The name `changedValue` looks copied from one place to the next. It says nothing about the content, and it wrongly suggests the method mutates something. In `GetBySemAndSigId` it holds a single `SemioticSignMappingExtendedModel`. In `GetSignsBySemioticId` it is a `List<SignModel>`, and in `GetOrigins` a list of origin mappings.

I'll rename each local after what the method returns. The two single-object lookups, `GetBySemAndSigId` and `GetFromReleasedVersion`, get `mapping`. `GetGeneralHealthAttributes` and `GetAttributesBySemiotics` get `attributes`, `GetOrigins` gets `origins`, and `GetSignsBySemioticId` gets `signs`. I considered a single generic name like `result` throughout, since the template invites it and a search-and-replace would be trivial. But `result` tells the reader no more than `changedValue` does. The point is to state the domain meaning at the return site, so a name per method is worth the small extra effort.

This is purely a local rename, so I keep everything else exactly as it is. That covers the declarations with and without a `= null` initializer, the URLs, the header strings, the order of `semId` and `sigId` in each request path, and the catch-and-rethrow blocks. Definite assignment is unaffected. The locals declared without an initializer are assigned on the only path that reaches the return, because the catch block always rethrows. I'll leave request construction alone in this change. Any doubts about how paths or headers are built deserve their own look, separate from a naming cleanup.

I need to check for collisions. None of the new names may shadow or clash with a parameter or another local. Here the parameters are `semId`, `sigId`, `sesId`, `listId`, `version` and `language`, so `mapping`, `attributes`, `origins` and `signs` are free. `attributes` appears in two methods, but each is a separate method scope.

The same rename has to happen in the sibling repositories in this namespace so the pattern stays consistent. The diagnostic repository's `Diagnose` gets `diagnoses`. In the organ repository, `GetByParent` and `GetByCodeList` get `organs` and `GetById` gets `organ`. In the score repository, `GetById` gets `score`, `GetScoreAttributes` gets `scores` and `GetOrigins` gets `origins`. `Eval` returns a `double` and also becomes `score`, since it is the evaluated score value. The semiotic repository's `GetByListId` gets `semiotics`. Other repository files probably carry the same `changedValue` local and should get the same treatment. A final search for `changedValue` across the project will confirm none are left.

Since behavior must not change, the compiler is the main safeguard. Any missed reference to the old name fails to build, and a wrong new name shows up the same way. For tests, what should be pinned down is that each method still returns exactly what the endpoint deserialized. Existing tests that stub the HTTP layer should pass untouched. If there are none, a small test per repository can assert the returned object for a canned response. Another can check that a non-success status still surfaces as an `HttpRequestException` through `EnsureSuccessStatusCode`.